The main form's code is hard to follow because several private methods have names that are single accented characters (ì, ò, ú, ââ, è) and say nothing about what they do. Worse, the method called GetItem doesn't just fetch an item: it makes that item current and shows its image. A future caller could easily use it as a plain lookup by mistake.

I want every one of these methods to have a name that describes what it does. The name for fetching an item should fit a side-effect-free fetch. Behaviour must stay exactly the same.

Today the virtual ListView's RetrieveVirtualItem handler calls ì, which only casts items[index] to a ListViewItem. Separately, GetItem(int) casts the same entry and passes it to ú. That method resets the colours on currentItem, sets currentItem to the new item, applies the highlight foreground colour and goes on to show the image. ò checks that a file exists and that its upper-cased "*.EXT;" pattern occurs in DPFCore.Config.GetImageSpec() before adding it. ââ rebuilds the caption from items.Count and userName. è cancels a busy thumbnailWorker and releases what the form owns, and Dispose calls it inside a try/finally so base.Dispose still runs.

The problem is purely one of naming. None of these names reveals intent, and the one readable name is wrong. GetItem reads like a pure accessor, yet it changes currentItem and repaints. That matters most near OnRetrieveVirtualItem. If someone "tidies" that handler to call GetItem, every row the list virtualizes would become the current picture.

I'll give ì the honest name GetItem. The existing GetItem becomes ShowItemAt, to pair with ú renamed as ShowItem. ò becomes AddFile, ââ becomes UpdateCaption and è becomes ReleaseResources. The order matters within the file: the old GetItem has to take its new name before ì takes GetItem, or the two definitions clash. I also have to update every call site of the old GetItem to ShowItemAt, including these places:
- the add-files path that sets the first item,
- OnNextClick's modulo wrap to the next item,
- both branches of the selection handling.

I considered inlining ì into OnRetrieveVirtualItem, since it is a one-liner. I'd rather keep it as a named accessor so the fetch-only path stays obvious next to the fetch-and-show path. Keeping the old GetItem name and just adding a warning comment would leave the trap in place, so I'm not doing that.

Other call sites need care. This is a partial class, so the designer half or other parts of MainForm may reference some of these methods. I still need to search the whole project for every call to the old names, and for any string-based references such as reflection or event wiring by name. The comment in Dispose that mentions è by name should be updated too. The doc comment on the renamed ShowItemAt should say it makes the item current and shows it, not that it merely gets it. Overloads are not an issue, because GetItem(int), ShowItemAt(int) and ShowItem(ListViewItem) are all distinct.

The compiler is the main check here: any missed call site will fail to build, except a missed call to the old GetItem, which will still compile against the new accessor. Beyond that, tests should pin down that behaviour is unchanged:
- Retrieving a virtual item leaves currentItem untouched.
- Next wraps from the last item to the first.
- Adding files to an empty list makes the first valid file current.
- The caption still reads "Desktop Picture Frame - N pictures - user".
- Dispose still reaches base.Dispose even if resource release throws.